The data dictionary provider's catalog enumeration fetches each provider's object definitions through a helper whose name and namespace dependency no longer fit the rest of the partial class. It should use the same data-container metadata lookup as its sibling files, with the existing row behaviour kept.

Right now, in the loop over providers, the code calls objectDefinitionByProviderNameAndObjectName with owner, executionOptions, sqlExecutionStep and the provider. It takes the result's Values as objectDefinitionsByCatalogName, using a null-conditional so that a null result flows through. The comment after it says a provider with no object definitions yields no rows rather than a row with an empty catalog. The sibling parts of DataDictionaryProvider are moving to clearer, Try-prefixed helpers; the partition code, for example, now calls TryGetPartitions. So I am pointing this call at TryGetDataContainerMetadata with the same four arguments. That helper probably returns a nullable dictionary, which keeps the ?.Values path and the empty-provider rule unchanged.

Once the call changes, this file no longer needs Draritix.Data.Streams, so that using goes. I still need to check that nothing else in the file uses that namespace. A test should show that a provider whose lookup returns null adds no catalog rows, and that providers with definitions still add one row per catalog.